The billing-close search list (LU11) leaves out advance-payment (前受) customers, even though the billing close (LU10) does close them. A 前受 customer closing on the searched date, such as one with only a carried-over balance, should appear in the list.

The query in FK26 picks billing customers from M32. It takes rows that are their own billing destination (SEQSK_CD = TOKSK_CD) and are in use. It also filters on SIME_TYPE and on whether any of SIME_YMD1..3 matches the close date. Besides that, it restricts GENKAKE_FL to genmGenKakeFl.Kake only. The billing close LU10 probably selects both 掛 and 前受 customers, so the list and the close disagree. An advance-payment customer gets closed but never shows on screen. The fix is to widen that one condition to Kake or Mae and leave the other filters alone. I still need to check that LU10's selection really matches this, and that genmGenKakeFl.Mae is the 前受 value.

The test should seed a 前受 customer (GENKAKE_FL 3) with a month-end close and no current billing. Its only balance is a prior balance of 7,000 in M63_SEQSK_ZAN. Searching 2026/11/30 should give no error message. The customer should appear in spdBody, with 7000 in column 9.